Several edit and filter forms carry their own private copy of the same code that places a labelled, data-bound field on a row and builds a drop-down list bound to a property. The copies have drifted: one form's fields do not stretch with the window while the others do. The history filter screen has its own variant for key/value lists. I want one shared way for all these forms to lay out bound fields and selection lists. Each list should keep its own selection even when it shares a source with another list, and the screens should look and behave as they do now.

In the history form, Pole binds a control to a property of _element, places it at row offset 30 × wiersz with a label beside it, and anchors it top, left and right. Lista<T> wraps Pole for a list of KeyValuePair items. It builds a drop-down-only ComboBox with its own BindingContext, DisplayMember "Key" and ValueMember "Value", and binds SelectedValue. The Analiza form and another Administracja form hold near-identical Pole and Slownik copies. Slownik does the same work for a DataView with column names. The Administracja copy of Pole has no Anchor line, which is the drift I want gone.

I am moving Pole and a general list builder into the common base class in Widok.Common as protected members. Pole already uses _element and Controls there. I considered keeping a generic Lista<T> in the base, but the DataView callers need arbitrary display and value member names. So the shared method takes an object source plus both member names, and this form passes "Key" and "Value" explicitly. It returns the ComboBox because the Administracja form hooks SelectionChangeCommitted on it and still needs the control. The separate BindingContext stays so that lists sharing a source do not move each other's selection. I'll note that in the doc comment, since the reason is not obvious.

One side effect is that the Administracja form that lacked Anchor now stretches its fields with the window. That is probably the intended consistency, but I'll check its layout. This form's rows 0 to 3 keep their positions. A test should check that Tabela and Operacja still show names and write the chosen values into Tabela and TypOperacji. It should also check that the date fields still bind, and that two lists over one shared source keep independent selections.